When an existing row that already has the default sales price (avpstandvk) or default purchase price (avpstandek) set is edited and saved, the check for other default rows with the same avpidnr finds that row's own stored version. This reports a conflict that does not exist. Editing a row should only be checked against the other rows for that avpidnr, so valid edits save cleanly.

Both queries filter Table.DataView.Table by matching avpidnr and a non-empty avpstandvk or avpstandek. They also use an extra condition: `_isNew ? Table.DataView.Table.Rows.IndexOf(SelectedRowView.Row) != SelectedRowIndex : true`. That condition never looks at `x`, so it keeps or drops every row together. For an edited row it is always true, and the row's own stored copy lands in ekDataRows, as the current comment says. Any edit to a row that is already the default then looks like a duplicate. For a new row the result depends only on an index comparison, which is unclear and probably not what was meant.

I'll use a condition on each row instead: `_isNew || x != SelectedRowView?.Row`. New rows still compare against every stored row. Edited rows leave out their own backing DataRow. The null-conditional guards against a missing SelectedRowView; in that case nothing is excluded. I'll make the same change in both the vk and ek queries, and update the comment to match. Tests should pin down three cases. Editing the sole default row passes. Editing while another row with the same avpidnr is default still counts that other row. A new row with a default set still sees the existing defaults.